When a user opens an existing project to edit its student list, the student grid only ever shows a Save button, never Update. Editing an existing project should show Update, and creating a new one should keep showing Save, so edits are handled as edits rather than as new projects.

The Update/Save choice in getStudents depends on arrList.Count > 0 together with AllowEdit. But arrList is a field of the page, and each Ajax call gets a fresh page, so the list is empty whenever getStudents runs. The Update branch can never be taken and only Save is rendered. The method has no way of knowing whether a project is being edited, because the caller never tells it.

I'll have the client pass the project being edited as a new projectId argument, with "0" meaning a new project. When it isn't "0", I add it to arrList before the grid is built, so the existing condition does its job and AllowEdit still gates Update. That is simpler than trying to keep arrList alive across calls. Every caller has to pass the extra argument. The page script probably needs a look, and the tests must too. A test should pin down that "0" yields Save and that an existing id with AllowEdit true yields Update.